SafeAreaController has redundant code that adds noise. The aspect-ratio getter casts both operands to float when one cast is enough, and Init declares the orientation string as empty and then overwrites it right away. The cleanup must not change behaviour.

The aspect-ratio getter computes the ratio once, while the cached value is below zero. It divides the smaller screen dimension by the larger so the result never exceeds 1. Both operands are cast to float, but casting the numerator alone already forces floating-point division in C#, so the second cast does nothing. In Init, `src` starts as `string.Empty` and is reassigned on the next line from `PluginManager.GetParameter(IPHONE_X_ORIENTATIONS)`. That is a dead store, so I merge the declaration and the assignment into one line.

Neither edit changes results. I am not casting only the denominator, because then the integer-to-float promotion happens where a reader expects it least. The null-or-empty check on `src` still covers a missing parameter. If tests exist, they should confirm that the ratio stays fractional, for example 0.5 for a 1000×2000 screen, and that orientation parsing is unchanged.